The mercenary shop charges and reports the wrong things. After the shop opens, a failed purchase can be followed by a charge at the last slot's price instead of the selected member's price. After a stock reset, the shown prices follow a different formula from the one used everywhere else. The hiring limit is counted twice, so players can hire beyond what their leaders hold. The "can buy" notification also lights up when every slot is already bought. Prices, limits and the notification should match what a purchase actually does.

The shop keeps `price` as a class field, and I read the comment to mean that `PurChase` charges whatever that field holds for the selected slot. The loop that sets all ten product prices, where it counts `mask` (owned members of the slot's type), writes each result into that same field. When the loop finishes, `price` holds slot 9's value. If that loop runs after a product has been tapped, for example on a refresh after a refused purchase, the next `PurChase` charges the last slot's price. A test should pin this: tap a slot whose type differs from slot 9's and own two of its kind so it costs 30 while slot 9 costs 25. With 27 gold, tap it, check `priceText` reads "30", call `PurChase` twice, and confirm gold and member count are unchanged. The fix is to make the loop's price a local, so the field is only set by selection.

`ReSetStore` computes prices as `(level-1)*level*45`, which a comment already admits differs from `SetPrice`. For a while the cards show one number and the charge is another. The same kind of count must come first. Then I'll give it the same `20*(level-1) + (int)((level-1)*5*(1+mask*0.5f))` formula, again as a local so it doesn't clobber the selected price. Level-1 stock stays free under both formulas. I could later pull the formula into one helper, but keeping it inline matches the two existing copies and keeps the change small.

In the method that sums team capacity from `cmData` entries with `cmCount > -1`, `OnEnable` has already added to `possessMercenaryCount` once, so the limit comes out doubled. I'll reset it to 0 before the loop. Then a single leader holding 2×3 refuses a seventh member even at price 0, and a test with six owned members should show `msData.Count` staying at 6.

The notification shows when the player has room and no unbought slot is too expensive. If every product is bought, `soldOutCount` is 0 and the badge still lights up. I'll count bought products alongside and require that not all ten are bought. With the corrected reset prices, a level-10 leader's stock can price later slots above 100 gold. After buying slot 0 with 100 gold, the notification must stay off, which is worth asserting. The `else if` that hides it stays as it is. I'd still want a look at whether other places show gold or prices with a stale field.